The BACnet server's start and poll code declares every query result as a SQL Server reader. It also parses deadband flags from text that must read "True" or "False". We want the server to work with whatever ADO.NET reader the database helper returns, so it is not tied to one provider.

Flags that a query wraps in ISNULL(..., 0) can come back as 0 or 1 rather than boolean text. Today Boolean.Parse then throws, and the device load or status update fails and keeps retrying.

Those flags should be read correctly whether they arrive as booleans or as integers.

Right now each place that queries the database, such as the virtual network ID lookup, the restart flag check, the device load, the lighting load and the status refreshes, holds the result of DatabaseHelper.GetRecordset in a SqlDataReader variable. That only compiles while the helper returns the SQL Server type. The helper probably has to return System.Data.Common.DbDataReader so another provider can sit behind it. The test setup uses REPLACE INTO and IF(), which hints at that. So these variables need the base type. The code only uses Read, HasRows, IsDBNull, the indexer and Close, and DbDataReader has all of them, so nothing else in these methods depends on the concrete class. The write handlers in the other file need the same retyping.

The second problem is the flag columns. The node load selects ISNULL(a.IsDeadband, 0) as column 8 and passes Boolean.Parse(reader[8].ToString()) to LoadWptDevice. On SQL Server a bit column that goes through ISNULL with 0 still comes back as a bool, and ToString gives "True" or "False". On a provider where the flag is a tinyint, or where ISNULL promotes the value to an integer, ToString gives "0" or "1", and Boolean.Parse throws FormatException. The comment there already says that a throw aborts the load and it is retried, so the server would never get past startup.

The same pattern appears in two status queries. The one that feeds the full status update reads the deadband flag at index 9, and the periodic poll reads it at index 11, matching the comment's column map, where 11 is deadband. The write handlers read bIsDeadband from dataReader[2] of the same ISNULL query. I plan to switch just these reads to Convert.ToBoolean on the raw object. It accepts a bool, any numeric type with nonzero meaning true, and the strings "True" and "False", so it keeps working on SQL Server and now copes with integers.

I am deliberately not changing every Boolean.Parse. DefectiveNodeFlag at column 7 of the node load, and the override and manual flags at 8 and 9 of the poll, stay as they are. The comments say those columns must give "True" or "False" text, and I'd rather not widen behaviour I haven't checked on those columns. I'll reword the comment in the node load so it says column 7 needs boolean text and column 8 may also be 0 or 1.

There is one edge case. Convert.ToBoolean on DBNull throws InvalidCastException. The ISNULL wrapping keeps these columns from ever being NULL, so that should not happen. In the status queries, though, I should confirm that the deadband column really goes through ISNULL or a join that can't produce NULL. If it can produce NULL, the throw just joins the existing retry path, which is no worse than before. The Adura_Lighting query uses T-SQL "if Not Exists ... sys.tables", and so do the ISNULL calls. Whether those run on the new provider is a separate matter for the helper, and I won't touch it here.

The tests should pin down that the driver gets from WAITFORDB to DONE on the test database. They should also show that a deadband node with IsDeadband = 1 exposes its cool-above and heat-below outputs, and leaves the plain setpoint output null. A non-deadband node should show its ambient and setpoint values. A poll should publish new readings, and the write paths should use the right deadband branch for each node. Those cases exercise each flag read that changes and would fail at once if any of them still parsed integer text.